The column-header click handler on the statistics grid still has a designer-default name, `dataGridView1_ColumnHeaderMouseClick`, and its sort-direction flag is called `crazySortMode`. Neither name says what it is for. Rename both so the sorting code reads clearly, without changing how sorting behaves.

Clicking a column header on `gridStatistics` runs `dataGridView1_ColumnHeaderMouseClick`. The handler reads the boolean `crazySortMode`: when it is true the order is Ascending, otherwise Descending. It then flips the flag, copies `completeStatTable` into a list and sorts it with `CompleteStatRowComparer` for the clicked column. The flag only means "sort ascending on this click", so I'm renaming it `sortAscending`. The handler becomes `gridStatistics_ColumnHeaderMouseClick` to match the grid's real name.

This is a pure rename, so the initial false value, the toggle and the comparer call stay exactly as they are. The designer file wires the event with a delegate that names the old method, so that subscription has to change too, or the build breaks. I should also search for any other references to either name. A test or a manual check should confirm that repeated header clicks still alternate Descending, then Ascending, starting with Descending.